The instructional buttons bar that shows vehicle help prompts for seatbelt, engine and cruise control is held in a field named `test`, which says nothing about its purpose. Give it a descriptive name so the vehicle helper code reads clearly, with no change in behaviour.

Right now the `InstructionalButtons` field is called `test`. It is built from SeatBelt, Engine and CruiseControl with Visible set to true. It is drawn in the tick path when `usingInButtons` is set, and the helper car menu toggle flips its Visible flag. The name looks like a leftover from early experimenting, and it hides what the object is for. A reader meeting `test.Draw()` beside the indicator logic has to dig to learn it is the on-screen help prompt set for vehicles.

I'll rename it to `vehicleHelpButtons` everywhere it appears. That means the field declaration, the construction with its three buttons, the Draw call, and both branches of the ToggleHelperCarMenu handler. A plain rename beats wrapping it or adding comments, because the name itself becomes the documentation. Nothing about the construction, the visibility handling or the draw condition changes. The check is that the project still compiles and the buttons appear and hide exactly as before. I should also search for any other use of `test` that refers to this field.